The header-encoding comments say that network byte order means "low byte first". Network order is high byte first, so the comments give readers the wrong idea of how session and transaction ids should appear on the wire. They should state the byte order correctly.

When the SType is DataMessage, the header code writes the DeviceId as the session id at the start of the buffer. It writes the TransactionId into bytes 6 to 9. Both spots carry a comment saying network order is "low byte first". That is backwards, since network order is big-endian, high byte first. I am correcting the wording in both comments so they agree with the standard. I am fixing the text instead of dropping the comments, because the comments are what tell a reader the wire order.

Both spots still call BinaryConvert.GetBytesLittleEndian. That name reads as the opposite of what the corrected comments describe. I need to check what that helper actually emits and how it is used elsewhere, and settle any mismatch. A test should encode a header with known DeviceId and TransactionId values and check that the bytes come out in big-endian order.